The forex quote window no longer compiles, and it breaks the whole UI library build with it. It imports a namespace the project does not have and names the visual-settings structure under a namespace that does not hold it. It reads the message header through a member name that the forex touchline and market-watch row types do not have, and it uses a visual-settings dialog field that is never declared. The window should build against the types as they now stand and behave as before, so the library compiles and its market watch tests can run.

Today the form opens with `using Tick_Snap;`, and nothing in the project provides that namespace, so compilation stops there. Past that, the form refers to the settings structure as `TickerPlant_Common.CVisualSettingStructure` in several places: when it reads settings from the profile, when it builds a fresh `m_objVisualSetting`, and in `SetVisualSetting`, `FillSettingStructure` and the `IntializeNewVisualSettings` handler. The structure is reachable by its plain name from the namespaces the file already imports, but not under that qualifier. I will drop the dead import and use the plain type name everywhere. Adding an alias or a new namespace just to keep the old spelling working is the other way, and it would only hide where the type really lives.

The second group of errors is the header member. In `ProcessMessage`, each branch casts the message to `CLorvaDexTPContributorsFOREXTouchline` and passes `m_objTickerPlantMsgHeader.m_nSegmentId` and `m_nInstrumentType` into `CreateKey`. That covers the forward, spot, cross-currency spot, MIOIS and MIFOR branches. The segment lookup on `CMarketWatchDataInfo`, both in the row update and in the branch that picks the segment name from `m_objMarketPictureHash`, reads the same member. On these types the header is called `m_objLorvaDexMsgHeader`. This is not one rename across the whole code base. Some other types, such as the commodity warehouse and LME messages and the NSE touchline the tests build, carry `m_objTickerPlantMsgHeader` instead. So I must correct each use against the type it actually touches. A blanket search-and-replace would break code that is right today, and renaming the field on the types would push the same confusion onto every other caller.

The third problem is `m_objVisualSettings`. The form calls `ShowDialog()` on it and wires the `IntializeNewVisualSettings` handler to it, but it is never declared. I will declare it as a private `CFrmUIVisualSettings` on the form. A declaration alone leaves it null. I still need to check where it gets created before `ShowDialog` runs. If nothing assigns it, opening the settings dialog throws, and I should not treat a clean build as proof that this path works.

Keys matter more than they might look. Each `CreateKey` call builds the hash key from the segment id and instrument type. The market watch only updates a row whose key matches the key it was stored under. Reading the header through the correct member keeps the same values flowing into the same keys, so lookups in `m_objMarketPictureHash` should match as before. Nothing about the key format itself changes. The `-1` failure returns and their `CErrorLog.WriteLog` warnings stay as they are.

Other parts of the UI library have the same kind of mismatch, in the opposite direction. The commodity warehouse report and the LME metal detail live-update keys read `m_objLorvaDexMsgHeader` on types whose header is `m_objTickerPlantMsgHeader`. The commodity warehouse request handler also qualifies `tagInfoFeedRequestStructure` with `TickerPlant_Common`. Those files have to be fixed together with this one for the library to build, and a few more probably need the same treatment.

For tests, the first bar is that the library compiles. Beyond that, the market watch tests fill an NSE touchline into the store, read it back, and build the key with `CreateKey` from the header's segment and instrument type. They should pin down that a row stored under that key is found again on the next update, with the latest traded price. That shows the header values reaching the key are the real ones and not defaults.